Stopping the socket server is not reliable. If a connection is being accepted while the server stops, or the server is stopped and started again quickly, the pending accept can fail with an exception, accept a second time on the new listener, or add a client to a list that is already gone. Stopping while clients are connected can also make their pending receives fail. Stop and restart should shut down cleanly, without stray exceptions.

Today AcceptConnectionCallback checks Active outside any lock, then calls EndAccept, then BeginAccept on this.ServerSocket, and only then takes ClientSocketsLock to add the client. Stop calls CloseSocket on the listener outside the lock, which clears the reference and then closes the socket. It then closes every client socket and nulls ClientSockets. So a callback that passes the Active check can hit a null ServerSocket, or add to a ClientSockets that Stop has just nulled. If the server restarts first, a callback from the old listener sees Active true and issues another BeginAccept on the new listener. Closing client sockets outright also races their pending receives, which is why the receive handler has a separate branch for aborted and disposed sockets.

I will do the check, EndAccept, re-arm and add all under ClientSocketsLock. The callback will return unless the server is active and asyncResult.AsyncState is still the current ServerSocket. That rules out a stale listener from an earlier start. Stop will take the same lock, keep its own reference to the listener, clear the field through CloseSocket, and then close the listener itself, so the close moves out of CloseSocket. Instead of closing clients, I will Shutdown them and catch the SocketException a reset peer causes. Each pending receive then ends and closes its socket through the normal path, so the receive handler can treat every SocketException as a peer close. I still need to check how that close path behaves once ClientSockets is null. Tests should cover stopping during a pending accept, a quick stop-then-start, and stopping with clients connected, all without exceptions.